The static 3D border helper can only draw with a grid painter's pens. The button style object that the designer's custom-painted controls hold, such as the drop-down selector's renderer, cannot use it. Those controls need Raised, Sunken, the Light3D variants and Flat borders drawn in the same shades as their button faces. That way a custom control colour carries through to the border and does not fall back to the grid's palette. Border geometry and the returned inner rectangle should stay as they are. Only the pen source should change.

Today DrawBorder takes a GridPainter. It returns bounds unchanged when the painter is null or the style is None. For Flat it hands off to DrawFlatBorder with painter.Pens.FlatBorderPen. For the 3D styles it draws an outer ring and, for the full Raised/Sunken styles, an inner ring, fetching each pen through GetLightPen, GetShadowPen, GetDarkShadowPen and GetHighlightPen. The trouble is that the colour source is tied to the grid painter. The designer controls paint through ButtonVisualStyle, which keeps its own ControlDark, ControlDarkDark, ControlLight and ControlLightLight shades. Three of those shades are blended from the control colour and ControlLight is the control colour itself, and all are exposed as cached pens, along with FlatBorderPen.

I am changing the parameter to ButtonVisualStyle instead of adding an overload or an adapter over GridPainter. The style object already has exactly the four shades plus the flat pen that this routine needs. Keeping both signatures would leave two paths that can drift apart.

The mapping has to keep the visual meaning. Light becomes ControlLightPen, shadow becomes ControlDarkPen, dark shadow becomes ControlDarkDarkPen, and highlight becomes ControlLightLightPen. Flat uses the style's FlatBorderPen directly. I leave the null and None early return, the switch structure and the line coordinates alone. That keeps the documented result, Raised on (0,0,10,10) giving (2,2,6,6), intact.

Other code moves with this. Inside ButtonVisualStyle, the calls that pass a single pen to DrawBorder should go to DrawFlatBorder, so the name DrawBorder means only this style-driven routine. The colour blending helper it calls becomes BlendColors, and the header painter's pen getters need the same rename. ButtonVisualStyle's owner should be typed to the JNSD interface, because DropDownSelector implements that and now builds its renderer from ButtonVisualStyle. Any remaining caller that passes a GridPainter to DrawBorder still needs a look, since it will no longer compile.

A test should check, for each border style, which pen colour ends up on each edge. For example, Raised's inner top-left should come from ControlLightLight and its outer bottom-right from ControlDarkDark. It should also pin the returned rectangle for Raised, Sunken, the Light3D styles and Flat, and confirm that a null style or None returns the bounds untouched.